Setting a lord's level on a binding lord object does not reliably notify the UI: code that assigns `getLevel` through the ordinary property skips the change notice. Level changes should always reach the bound owner, and the file should build cleanly without unneeded imports.

Today `BindingLordInfo` declares `set_getLevel(int)` as a plain virtual method marked `SpecialName`. It sets `base.getLevel` and then calls `Binding.dataChanged(parent, propertyName, "getLevel")`. C# does not treat that method as the setter of the inherited `getLevel` property. So an assignment like `lord.getLevel = 5`, through either a `LordInfo` or a `BindingLordInfo` reference, probably goes to the base setter and never notifies. The compiler may also complain about the reserved accessor name.

I'll write it as a real `public override int getLevel` with only a `set` accessor and keep the same body. The getter is still inherited. This needs `LordInfo.getLevel` to be virtual with a setter, which I still need to check. The same fix applies to the sibling binding classes.

Several `using` directives (`Staticdata.Space`, `Staticdata.Events`, `Datatypes.Staticdata.Effect`) look unused, so I'll drop them.

A test should assign `getLevel` through a `LordInfo` reference and check two things:
- the stored level changes;
- `dataChanged` receives the owner's `propertyName` and "getLevel".